When a TOTP interval is shorter than seven seconds, the countdown ring's warning colour is scheduled at a negative time. The ring should show the warning brush from the start of such short intervals. Intervals of seven seconds or longer should behave as before.

Today the stroke animation starts at zero with HaveTimeBrush. A second discrete key frame switches it to NoTimeBrush at duration.TotalSeconds minus 7. For any duration under seven seconds that KeyTime is negative. A negative key time is outside the timeline, so how WPF treats it is at best unclear, and the warning colour may never show. The intent is simple: under seven seconds there is no "plenty of time" phase, so the warning colour belongs at the very start. I clamp the value with Math.Max(0, ...). That keeps the existing key-frame shape instead of branching to build a single-frame animation.

At exactly seven seconds the two frames share KeyTime zero. The second frame should win, but I'd like a test to confirm that. The TotpView ring has the same expression, so it needs the same clamp there too. A test should cover durations of 30, 7 and 3 seconds. In each case it should check the NoTimeBrush key time (23, 0, 0) and that no key time is negative.